When a later login runs after the static `inited` flag is already set, the request goes out but the login object is never marked as connected. That can leave the app thinking it is offline. A repeated login that succeeds should count as a live connection. A failed request should leave the state unchanged so a later attempt can try again.

In `startLogin`, after the WWW request finishes, the loop logs the escaped text. If `inited` is already true, it breaks at once and the answer is thrown away. Because `inited` is static, any second run, for example from another scene or object, never sets `connection`. Callers that check `connection` on that instance probably see false even though the server answered. The fix is to set `connection = true` in the `inited` branch before breaking. I keep the rule that the reply is applied only once per process rather than re-parsing it.

This raises an edge case. If the request failed, `w.error` is non-null, and the `inited` branch must not mark a connection. So I check `w.error != null` first and break, leaving `connection` false and `inited` unchanged, so a later login retries. The loop comment becomes "one of its breaks", since there are now more than two exits. Tests should cover three cases: a second successful login sets `connection`, a failed request leaves both flags alone, and the first successful run still applies the reply.